Two offline message bodies come out wrong. The FTP upload command builds a body one byte too short for its fixed fields. Setting the stream type or data type on a playback request may never reach the bytes that get sent. These gaps stay hidden because nothing checks the gateway's byte-level behaviour without a live terminal. I want both bodies to match the standard layout. I also want tests that pin down the other offline paths: framing over split and merged reads with escapes and bad checksums, body round-trips, generated positions, and matching question answers.

ClassGBAVFtpUpload.ToBytes sizes its buffer as 30 plus the encoded lengths of the ip, user name, password and directory strings. The comment says the fixed fields take 30 bytes, but the sum is 31:
- one length byte for the ip, two for the port, and one length byte each for user, password and directory
- one byte for the logical channel
- six BCD bytes each for the start and end times
- two 32-bit alarm words
- four bytes for resource type, stream type, storage position and execute condition

So the last written byte runs past the array. That probably throws, or at best the body comes out short. The fix is to make the constant 31 and correct the comment. I prefer that to reworking the method into a growing list, because the write order stays as it is.

ClassGBVideoRecordPlaybackReq inherits from ClassGBAVRealTransReq but declares its own codeStreamType and dataType. These shadow whatever the base class declares. Values set through an object initializer on the derived type then land in the derived properties, while the base serialization probably reads its own copies. The fix is to drop the two redeclarations so there is a single property for each. I should still check that nothing else relies on the derived type's declarations. Any direct reference to those members, or code that depends on the derived type's own definition of them, will now pick up the base class's properties, so those places need a look.

The tests pin down the exact bytes rather than just the lengths. For the FTP body I expect the GBK strings with their length prefixes, the BCD times, the two alarm words, and the trailing four one-byte fields. For the playback body I expect the server address, both ports, six one-byte fields, and two BCD times.

The resource-list query should serialize and then parse back to identical bytes. I use a position alarm word with the top bit set, &H80000001, to catch any sign handling in the 32-bit path. The register ack should round-trip its serial, result and auth code, with a serial of 40000 so it sits above the signed 16-bit range.

For framing, I build one frame whose body contains both 7E and 7D and cut it right after the first 7D. The escape sequence then straddles two reads. The same read also carries the rest of that frame, a whole second frame, and the first three bytes of a third. The last read finishes the third frame and then carries a frame with a bad checksum. Feeding the three clean frames again in one merged read must give the same bodies. The bodies must come out unescaped: 7E-7D-7E, 7D-02 and 01. The error packet event must fire exactly once.

GenerateBasicPosition should wrap a 28-byte basic position body so that feeding it back raises recTerminalBasicPositionInfo. It must carry the sim card, the chosen serial 777, and the alarm, status, coordinates, speed and time I set.

For questions, I check that the 8302 download lays out the flag, the length-prefixed question text, and each answer's ID, length and text. Then, after recording the download serial, CmdGetQuestionAnswer must resolve answer ID 2 to its text. A second lookup of that same ID must return Nothing, meaning an answer is consumed once it is matched. ID 1 must still resolve afterwards.